The strata special-effect panel's `SetSpecialEffect` method has a misspelled parameter, `sepcialEffect`. It also sets its two toggle buttons with a redundant `? true : false` ternary. This is untidy code in an area we are cleaning up across the shell, and the sibling zoom panel has the same misspelling. I want the parameter spelled correctly and the toggle assignments written plainly. Loading a stored effect must behave exactly as it does now.

Today `SetSpecialEffect` takes a `CustomSpecialEffect` named `sepcialEffect`. It hands it to `CustomizeSpecialEffectController.TransferToStrataDesc`, which fills four descriptors. Their `IdentifyID` values then drive `Slider_Strata` and the checked state of `Button_Letter` and `Button_Direction`, with the event handlers detached until `RegisterEventHandlers` runs. Each toggle is set from `IdentifyID == 0 ? true : false`, which is just the comparison written the long way. The only real problems are the typo and that noise. Renaming the parameter is local: the name is used once inside the body and callers pass arguments by position. I should still check the call sites for a named-argument use before assuming that. The zoom panel's `SetSpecialEffect` has the identical misspelling, so I rename it there too to keep the two panels consistent.

For the toggles, assigning the comparison result straight to `IsChecked` is the cleanest form. `IsChecked` is a nullable bool, and a plain bool converts implicitly, so the value stored is unchanged: true for ID 0 and false for any other ID. That keeps the inverse of the toggle mapping in `ApplySpecialEffect`. There is no behavioural change, so no new test is strictly needed. If one exists or gets written, it should show that loading effects with ID 0 and with a non-zero ID checks and unchecks the toggles as before, and that `SpecialEffectChanged` is not raised while the effect loads.